The drawing code is cluttered with casts that do nothing, such as casting a canvas to FrameworkElement just to read its Parent, or a ContextMenu to ItemsControl to reach Items. They make simple lines hard to read. Remove them without changing behaviour.

In the strut segment drag-and-drop setup, DragAndDrop.Init gets the drop target by casting Canvas to System.Windows.FrameworkElement, reading Parent, and then applying "as Canvas". Canvas is probably already typed as a FrameworkElement or a subclass, so the outer cast adds nothing. The same thing appears in the context menu builders. They cast Figure.Shape and Figure.ShapeList[0] to FrameworkElement, and they cast ContextMenu to ItemsControl. A WPF ContextMenu is already an ItemsControl, so Items is reachable without the cast.

I am only dropping the casts, not adding helper methods. The aim is readability, and a helper would hide the real calls. The "as Canvas" stays, so a parent that is not a Canvas still gives null, as it does now. The compiler will confirm the declared types carry Parent and ContextMenu. A test should check that the drag-and-drop target is unchanged and that each context menu has the same items in the same order. The add-point Opened handler depends on its item sitting at index 0.